When a player uses the one-key "worship all" button on the friends page, the page's worship counter does not change after the server confirms the worship. It keeps showing the old count, for example "0/10", even though the friends have now been worshipped. The counter and the rows should update once the one-key worship is answered, so that the page matches the worship state the server reports.

Today, clicking Worship_on_key_btn on the FriendListPage sends a MSG_CS_AchieveRespectOnekey. The server replies with a MSG_SC_AchieveInfo listing the respected guids and a respect total. It also sends a MSG_SC_AchieveRespectOnekey with the result. Nothing seems to act on that second reply, so the friends page is never told to redraw, and worship_other_times keeps the text it had when the panel opened. The achievement data is probably updated by the AchieveInfo reply. The page just never reads it again.

The simplest hook is the one-key reply itself. It arrives after the achievement info, so by the time it is handled the data is already current. I'll add a handler for MSG_SC_AchieveRespectOnekey. If the FriendsPanel is visible, it calls _friend_list.FreshData(), which rewrites the counter and the rows. I'll skip the refresh when the panel is hidden, because there is nothing to redraw and it will fill itself on open. I could instead refresh from the AchieveInfo handler, but that message also arrives for reasons unrelated to worship. Tying the refresh to the one-key answer keeps the effect narrow.

The test should set up two friends with red packet info, open the friends panel, and check that the counter reads "0/10". It then clicks the one-key button and asserts the outgoing message type. Next it feeds an AchieveInfo with both guids respected and a respect total of 2, followed by the one-key reply with ret 0. Finally it asserts the counter now reads "2/10".